The fill patch command has no click-level test for the case where the picked rim comes from an open box whose hole faces up, with rim edges running against the loop. Users pick the four rim edges (the last three with Ctrl held) and press Enter, and they expect a valid patch body covering the opening, here a 10 × 10 square with area 100. This matters because a patch whose loop is not joined head to tail is not a valid body for later operations.

The test file already drives commands through a ClickSession: it imports bodies, starts a command through the CmdManager, clicks in the viewport and accepts. What is missing is coverage of BrepFillPatchCommand on a rim whose edges do not all point the same way around the opening. To build that, I take a 10-box from Brep.CreateBox and drop the face at index 2, which I take to be the y = 0 face. I rebuild it, rotate it by −π/2 about X and translate it up 10, so the hole sits at z = 10. In that pose two of the rim edges run against the loop, which is the condition I want the command to handle.

I click the rim midpoints (5,0), (10,5), (5,10) and (0,5), the last three inside HoldControl so they add to the selection, since that is how a user builds a multi-edge selection. Then I call Accept and update the model. I drive it through the UI rather than calling the patch operation directly because the edge order and direction come from the clicks, and that is where a reversed edge could slip through.

The assertions check that the command is no longer active, and the test takes the last body in the model as the new patch. That body should have area 100 to six places and pass IsValid, which checks the loop really runs head to tail. If the command keeps the clicked edge directions as they are, IsValid should catch it even when the area looks right.